Trimming an inspector array of GameObjects down to the number the scene actually holds is done three different ways across the Scenes partial class. The heroes file has its own private helper, the world-map file has another with a different name and the same body, and the contact window trims by hand with a loop and an array resize. The heroes part should trim GameObject arrays (ability icons, select frames) the same way it trims every other inspector array, with one shared definition, so the partial files stop carrying duplicate copies.

Today the heroes file defines FirstObjects(GameObject[], int). It destroys every element from index n to the end with UnityEngine.Object.Destroy and returns the first n through Take and ToArray. That is the only reason the file imports System.Linq. The world-map file has FirstGameObjects with the same body, and the contact window repeats the logic inline. Because Scenes is a partial class, both private helpers sit on the same type under different names, so the split is an accident of where each was written. The generic First used for component arrays probably does not destroy the extra entries, or GameObjects would already go through it. That is why a separate destroying version exists.

I am putting a single overload, First(GameObject[] array, int n), next to the existing First in the shared file, and it keeps the same destroy-then-take behaviour. Overload resolution prefers the exact GameObject[] parameter over a generic one, so callers just write First everywhere and still get the destroying version. I considered keeping one differently named helper instead, but then every call site would still have to know whether its array holds GameObjects or components, and a plain overload removes that choice. Here, info.abilityIcon, promotion.selectFrame and item.abilityIcon switch to First. FirstObjects and the now-unused System.Linq import go away. The world-map file and the contact tabContent loop change the same way.

Edge cases: when the array is already n or shorter, the loop does nothing and Take returns everything, the same as before. A test should pin down that extra GameObjects are destroyed, that the returned length is n, and that an array with n elements or fewer comes back unchanged.